The mail-send handler in the invoice mail dialog is hard to read and maintain. Its locals carry meaningless names: two booleans called flag and flag2, per-document markers mail_c through mail_c5, and arrays numbered array through array5. There are also throwaway temporaries that exist only to be passed on once. Anyone touching the send flow has to trace every variable to learn what it means. I want the button handler, the zip-listing helper and the password-send routine to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

Right now button1_Click builds a zip of the checked PDFs (estimate, acceptance, delivery note, invoice, receipt), records which ones went into the history item, sends the mail, and then sends the password. Two booleans drive it. flag2 goes true whenever a checked PDF is missing or the address box is empty, and it gates both the zip/history block and the send block. flag goes true only after the zip mail succeeds and at least one PDF path is non-empty, and it gates the status messages and PW_send_job. With those names you can't tell which is which without reading every assignment, so I'll call them input_err and pdf_sent.

The five mail_c variables are the "1" markers that end up in r.Mmail_c, r.Umail_c, r.Nmail_c, r.Smail_c and r.Rmail_c. Their numbering follows the M/U/N/S/R order of the checkboxes only by position. I'll name each local after the history field it feeds: Mmail_c, Umail_c and so on. The assignments into r then read as a direct mapping, and it becomes easy to check that mail_c2 really belonged to the Uke checkbox and mail_c3 to Nouhin. I checked each block, and the pairing holds.

Each checkbox block splits a path on backslash and takes the last element as the file name. Every split array lives inside its own if-block, so I can give all of them the same name, path_parts, without a scope clash in C#. The same goes for the loop in edit_from_zip_source. I considered switching these to Path.GetFileName, but that would quietly change how odd inputs are handled, such as forward slashes. Pulling the five near-identical blocks into a helper would also be a bigger structural step than a rename pass should take. I'll leave both for later.

Several temporaries exist only to be used once: text for the cur_Pdf box, the TextBox alias used to append to the comment, logmsg in two places, the text in PW_send_job, and num in the listing loop. I'll inline them. Writing the comment append as += keeps the same semantics. The loop bound becomes files.Length, which is equivalent because the array is not reassigned. The text2 variable is actually used more than once, for the label and for two timers, so I keep it and call it msg.

Nothing outside these three methods changes. The field names on Rireki_iteM stay as they are, and so do dstr, zip_source and w_zip_source. Every message string, timer duration and sleep value stays identical. The order of operations stays the same too: copy, zip, history entry, send, then password. The one subtlety is that the input_err check still happens after all files have been copied. That matches the current behaviour, and this pass keeps it.

For verification, the method should behave the same as before across these cases. Send with each checkbox individually and confirm that the matching history field gets "1" and the others stay empty. A checked box with no PDF should show the error dialog and send nothing. An empty address should be rejected. A failed send should log the same error text and close the form. After a successful send, the label sequence and the password mail should fire in the same order with the same text.